On Mono, the update reminder's install step breaks. The file path handed to the installer arrives mangled, because backslashes in it are treated as escapes. Also, when the reminder is shown modally after having been shown before, it comes up disabled and can't be used. Both need to work under Mono as they do on .NET.

The installer launch builds StartInfo.Arguments as the type followed by the bare file path. On .NET under Windows that passes through fine. Mono, though, splits the argument string much as a shell would, so a backslash outside quotes acts as an escape and Windows-style paths get corrupted. Paths with spaces would split too. Quoting the path keeps it as one argument with its backslashes intact. UpdateFilesInstaller.exe probably still needs a look to confirm it reads the second argument as-is. A path that itself contains a double quote would still break, but Windows paths can't hold one.

The second problem is that Mono's ShowDialog disables every open form, and that includes this one if it was shown earlier, so the dialog is inert. I reset Enabled to True in a VisibleChanged handler when Modal and Visible are both true. That avoids touching each ShowDialog caller. A test should check that the quoted path arrives whole and that a re-shown modal reminder is enabled.